The UI code still fetches shared managers through the old `Singleton<T>` accessor. The project is moving to `BaseSingleton<T>` for these instances, so the quest goal row has to use the new accessor like the rest of the UI. Its displayed text must not change.

In `update()`, the goal row gets the localizer three times through `Singleton<Localizer>.instance`. One call fills `m_type` from `pType`. The other two fill `m_target` from `pTarget`, and when `pMax > 0` the first of them appends a " value/max" progress suffix. Other UI classes are switching their Localizer, CTableManager and QuestInfoMng lookups to `BaseSingleton<T>.instance`, and new classes are written against it. So this file has to follow, or it probably stops compiling, or it ends up reading from a different instance than everything else.

This is a rename only. I keep the `pMax > 0` branch, the format string and the hiding of `m_value` exactly as they are. Before I drop any alias, I still need to check that `BaseSingleton<Localizer>` exposes the same `findString`, and that no callers elsewhere still use `Singleton<`. A test should show a goal with `pMax` of 0 rendering only the target name, and a positive `pMax` rendering "name value/max" the same as before.